The shop's trade screen is out of step with the shared dialog and server-connection code. It refers to dialog layout flags and a success value that the current classes probably no longer provide, and it still pulls in a JSON library it does not need. The screen should build again. The trade confirmation should use the current pink yes/no style, and the notice dialog the pink OK style. The purchase result check and the optional mute must keep working.

Today the trade confirmation builds its dialog style by casting and OR-ing SimpleDialog.Pattern.OK_NG with SPAN_MIDDLE. The notice dialog does the same with OK_ONLY and SPAN_MIDDLE, and OR's in MUTE when the caller asks for silence. The purchase coroutine checks SvrConnect.Result.SUCCEEDED. None of these names match what the dialog and connection classes seem to offer now: pattern values such as PINK_YES, PINK_OK and AWAKE_MUTE, and the result SUCCESSED. The SUCCESSED spelling is odd, but it is the name the code has to use. Because the new values are assigned straight to an int and OR'ed without casts, Pattern is probably a set of int constants rather than a flags enum. I should check that before dropping the casts. The MiniJSON using looks unused, since the response is read through GetResponceJson and getInt, which probably come from jp_co_norterix_data. I still need to confirm nothing else in the file depends on it.

I am swapping in the matching names instead of adding aliases to SimpleDialog or SvrConnect, because other screens already seem to use the new names. The mute case needs care: AWAKE_MUTE must still combine with PINK_OK through OR, so the dialog opens silently. A test should pin down three things. Choosing yes on the trade confirmation leads into the purchase, a successful ShopBuy reaches the result parsing, and a muted notice plays no sound.